The text-box drawing object class carries a layer of public members that nothing seems to use any more: the Trim, NoWrap, FontAutoSize, Vertical and NumericConvertState properties, plus the IsSameFontFormat helper. Several of them repeat the same long block that builds per-character fonts, arranges the text and frees the GDI handles, so the class is hard to read and easy to break. Please drop this dead surface, along with any using directive that no longer serves a purpose. Rendering, saved documents and the remaining font properties must keep working exactly as they do now.

This part of the class is bloated. Under the object-properties region, the setters for NoWrap, FontAutoSize and Vertical each hold the same sequence twice. They reset m_listTempFont, build one ItiFont per character of _text (prefixing "@" for vertical text and sharing an instance between neighbours with the same size, name and style), call ArrangeText (sometimes after MeasureFontSize and ConfirmRegion), and then walk the list calling Win32.GDI.DeleteObject and zeroing hFont. Trim and NumericConvertState are thinner: they store _is_trimmed or _convert_half_full and call Refresh. IsSameFontFormat builds an eight-slot summary of whether name, size, colour and the four style bits agree across characters.

As far as I can tell, none of these members is reached any more. They are probably leftovers from an older editing path. Neighbouring partial files have the same kind of residue, such as the GetFirst* helpers and the prompt-font and IME declarations on the edit box, and those are being cleared out alongside this. Keeping the members means keeping several copies of delicate GDI handle code that nobody runs. The next person to touch the font lists would have to keep every copy in step.

The code itself suggests another route: pull the repeated build, arrange and delete block into one private helper and keep the properties. I am not taking it. It would tidy code with no callers and still leave a public surface that implies the object supports toggling wrap, auto-size or vertical layout through these setters. Deleting the members is smaller and more honest. If a caller turns up, the helper refactor can come later with a real use case behind it.

The risky part is whatever I cannot see from this file. A full build will catch direct references. It will not catch access by name through reflection, property grids, data binding or property-sheet code, so I still need to search the solution for the string names "NoWrap", "FontAutoSize", "Vertical", "Trim" and "NumericConvertState". Serialization is a separate question. I am removing only properties and a method, not the backing fields _is_trimmed, _bnowrap, _bautofontsize, _bvertical and _convert_half_full, so any field-based stream should still line up; I want to confirm the fields stay declared elsewhere in the class. One behaviour goes away with NoWrap: its setter was one place that cleared _typographyUseState when no-wrap was switched on. I need to check that nothing relied on that side effect.

While I am here, the Itipro.exception using directive looks like it serves nothing. I plan to drop it, and the compiler will tell me if I am wrong. The GeneralizeFlag property, which only stores _bIsGeneralize for the fontSize setter, stays as it is. The fontStyle and fontColor properties keep their bodies, and I will give each a short summary comment so the region is easier to scan. Outside this file, the other partial pieces of the same object and the edit box shed their own dead members, which should let the whole project build without the removed names.

Verification is mostly about proving nothing moved. The solution must build cleanly. An existing document that contains text boxes with mixed per-character fonts, vertical text, auto-size and no-wrap settings should open and render as before, since the fields driving layout are untouched. Setting fontStyle and fontColor on a box should still relayout and repaint as it does today. A save-and-reload round trip should preserve those flags.